In the upload thread, the buffer-copy loop names its byte count `flag`, which makes it look like a boolean. It is really the number of bytes read. The WebDAV-specific statuses 423 and 507 are matched as bare casts of magic numbers, and each needs a comment to explain it. Across the connection code, other spots (exception factory, download thread, certificate checks) already use or are moving to descriptive names. This file should read the same way: clearer variable naming and named WebDAV status codes, with no change to behaviour, so that range and error handling are easier to maintain.

Today the send loop reads from either `aesStream` or `srcStream` into `buf` and stores the result in `flag`. It breaks when that value is 0. When `rest` is non-negative it truncates the final write to `rest` so the body matches Content-Length. It then adds the value to `sentbyte` and subtracts it from `rest`. The same variable also drives the skip loop that advances `aesStream` past `startBytes` before sending. The name `flag` suggests a true/false marker, yet every use treats it as a byte count. The `do/while` condition `!cancel && flag > 0` is the place a reader is most likely to misread it.

I'm renaming it to `readSize` everywhere it appears: the skip loop, the read calls, the zero check, the `rest < readSize` truncation branch, the counters and the loop condition. The download thread is getting the same name for its `lflag`, which keeps the two transfer loops parallel. This is a pure rename. It leaves the comparisons, the `(int)rest` cast on the short final write, and the `loop` counter untouched.

For the error mapping, the switch cases `(HttpStatusCode)423` and `(HttpStatusCode)507` each carry a comment saying what they mean. `HttpStatusCode` has no members for these WebDAV statuses, so a cast is unavoidable. Other files in this change already refer to `WebDAVConnection.WebDAVStatusCode.Locked`, `InsufficientStorage` and `MultiStatus`, so I'll point these cases at that same enum rather than define local constants or keep the literals. Once the case label names the status, the explanatory comments are redundant, and I'll drop them. I still need to confirm that the enum's underlying values really are 423 and 507. If either is off, the switch would silently stop mapping to `PutException` or `InsufficientStorageException`. I also need to check that this file can reach the nested type under that qualified name.

Behaviour should be identical, and the tests should pin that down. A ranged upload with a positive end must still send exactly the range length, with the final buffer truncated. An unbounded upload must send the whole stream. An encrypted upload with a nonzero `startBytes` must still skip that many decrypted bytes. Responses of 423 and 507 must still produce `PutException` and `InsufficientStorageException` respectively.